The Invest tab has no view model behind it, so it lists none of the user's brokerage accounts or their values. Tapping an account should open its orders. The cached invest account model also needs to give a vertical the data it reads, filtered if the vertical asks for that.

The cached invest account model in Jalvitor.Udb.Mobile.Core.Models.Cache holds _model and exposes ModelStatus and a write-only RefreshWaitTime. It has no property a vertical can read the account response from. The new InvestViewModel derives from VerticalBaseViewModel<InvestAccountResponseDataModel, InvestAccountResponse> and loads through GetCachedAccount. Like the Bank and Borrow verticals, it probably expects the data model to offer a Data property and a way to set a filter. So I'm adding SetFilter, which takes a Func<InvestAccountResponse, bool>, and a Data property. Data returns _model when _model is non-null and either no filter is set or the filter passes. Otherwise it returns null. I evaluate the filter on each read instead of storing a filtered copy, so a later change to the predicate or the model is always reflected.

Edge cases: a null model yields null, and a rejecting filter also yields null, which the vertical should handle as "no accounts". The view model also has to be registered with the locator and mapped to InvestPage, and InvestPage has to bind through the navigation service. A test should show that the Invest tab lists the Self-Directed Trading account with its value. It should also show that tapping the account opens InvestOrdersPage with its orders and their statuses.